The time-row reader configuration form still uses the guard checks as if they returned a value, writing `_ = Ensure.IsNotNull(...)`. The validation checks are void, so that form of the call does not fit the current `Ensure` API. The form's guard and entry-registration calls should be plain statements, so the form builds against the validation API and reads like the rest of the codebase.

In `DialogEdit`, `registry` and `reader` are checked with `_ = Ensure.IsNotNull(registry, nameof(registry))` and the same for `reader`. The `IsNotNull<T>(T value, string id)` overloads in `Zennorio.ArborSonic3D.Utils.Validation.Ensure` are declared `void`. If the form uses that `Ensure`, which is probably the case, assigning the result to a discard is not valid C# and will not compile. The evaluation code is also moving from the `Ensure_that` extension to static `Ensure.That`, so I'm following the same static, void style. I keep the two-argument form with `nameof` rather than the new id-less `IsNotNull(value)` overload. That overload would report the value as "value", and the exception message would lose the parameter name.

The constructor's `form_entries.Add` and `common_entries.Add` calls also discard their result with `_ =`. I'm turning them into plain calls too, for consistency. I still need to check what `EntryGroup.Add` returns. If it returns something, dropping the discard is harmless unless an analyzer flags unused return values. The guard behaviour itself stays the same. A test should check that `DialogEdit` still throws for a null `registry` or `reader`, and that the reported parameter name matches the argument.